SetTextThroughPlayerPref clutters its integer-to-float handling with explicit (float) casts on iTarget. They change nothing but make the code noisier. The code should read cleanly, behave exactly as it does now, and match a wider cleanup of redundant casts and temporaries in the project.

In SetTextThroughPlayerPref, fCurr is a float and iTarget is an int. There are two places where the code writes (float)iTarget. One is the plain assignment to fCurr in the else branch. The other is the second argument to Mathf.Lerp in the DataType.Int case. C# already converts int to float implicitly in both places, and Mathf.Lerp takes floats, so the casts add nothing. Dropping them changes no semantics and picks no other overload. It fits the same tidy-up as dropping the needless SpriteRenderer cast in ProgressBar and the redundant 1m * .1m in SceneMatch.

I am deliberately not touching the snap-to-target logic, the Debug.Log, or LerpMod. Behaviour must stay identical. A test should confirm that fCurr starts at iTarget with no lerp, and that the Int lerp still converges and snaps the same way as before.